Several fan and hardware-monitor code paths wrap values in explicit casts, such as `(float)` and `(int)`, that appear to match the target types already. These casts add noise and suggest conversions that may not happen. They should be removed without changing any computed PWM, threshold or alert value.

In the high-amperage fan compliance logic, both calls to `SmartFanDutyCycleConverter.ToPwm` pass `255f` and `(float)this.MinimumDutyCyclePercentage`. `ToPwm` takes a float percentage, so the cast is probably redundant. `MinimumDutyCyclePercentage` is most likely already a float, or an integer type that converts to float implicitly. Either way, the implicit conversion gives the same value as the explicit cast. I will drop the cast and the `this.` qualifier and leave the arguments and surrounding logic alone. Changing `ToPwm`'s signature would be a wider change than this needs.

The edge case is the property's declared type. If it is a double, removing the cast will not compile, so I need to confirm the type first. The same cleanup applies in a few other places. One is the fixed-duty PWM conversion. Others are the `Precision` divisor casts in the voltage alerts and the `(int)` casts on `TemperatureLimitValueOfFanOff`. A test should confirm that `startPwmValue` for a given minimum duty cycle is unchanged.